The generated field definitions in this data contract describe types through type constants reached on Fdef and an imported JobManagerMsg namespace. Other contracts describe types through PrimitiveType, and some give errorCode a different type. The contract should state every field type, including errorCode, errorMsg and the clients list, in the same PrimitiveType terms as its sibling contracts. It should not depend on JobManagerMsg, so all contracts agree on how a field's type is described.

Right now getFieldDef and getAllFields build each Fdef with a type taken from constants on Fdef itself: TYPE_MESSAGE for the clients list, TYPE_UINT32 for errorCode and TYPE_STRING for errorMsg. The file also imports JobManagerMsg, probably only for those constants. Some sibling contracts in JobManagerDataContract already pass PrimitiveType values, and they are being moved to PrimitiveType.Int for errorCode and the other numeric ids. This file is not the only odd one out, since other generated contracts also use the Fdef constants. It describes its types another way and calls errorCode unsigned, as some of the others do.

I will switch every type argument to PrimitiveType: TYPE_MESSAGE, Int and TYPE_STRING. Then I can drop the JobManagerMsg import. A thin alias layer would also work, but it would keep a second spelling of the same types alive, so I won't add one. The field ids stay the same: 4949512, 10268693 and 3588185. The switch cases, the list flag and the trailing arguments stay the same too. getAllFields keeps its order, with the attributes first and then clients. The clients entry still uses the shorter constructor and so takes the Fdef default for its last argument. The UINT32 to Int move is a real signedness change for errorCode. Anything that reads error codes above the signed range probably needs a look. The other generated contracts have to change the same way in the same pass, or they will disagree about errorCode.

A test should check that getFieldDef(10268693) and the errorCode entry from getAllFields both report PrimitiveType.Int. It should check that errorMsg is TYPE_STRING and that clients is TYPE_MESSAGE with the list flag set. It should also check that an unknown field id still returns null. The file should build with no JobManagerMsg reference.